When registering a birth event, a calf whose sex is ticked (female or male) but whose state is not set loses its data. Its size, breed, colostrum and sex are never saved. This applies to each of the five calf slots. Ticking the sex should be enough for that calf to count as present, so that everything entered for it is recorded. Without this, birth records are missing calf details the user entered, and the user gets no warning that anything was dropped.

For each calf slot, one `if` guards the size, breed, colostrum and sex recording. It runs only when `vm.SexoCnId` or `vm.EstadoCnId` is non-null. The comment above the first block says the sex fields are assigned further down inside that same block. So `vm.SexoCnId` is probably still null when the condition is evaluated, unless something earlier sets it, which I still need to check. The check then depends on its own body. The block runs only if a state is present. Before slots 2 through 5 there is a branch that can default the state to 1 / "Vivo", but it doesn't fire in every case. When it doesn't, a calf with only its sex ticked is skipped entirely.

The input that actually says "this calf exists" is the pair of sex checkboxes, `cheHembraCriaN` and `cheMachoCriaN`. I'll make each guard test those checkboxes directly, together with the existing `vm.EstadoCnId != null`. I could instead move the sex assignment above the `if` so the view-model field is populated first. That would split the per-calf logic across two places, though, and the comment says the sex is meant to be written inside the block. Reading the controls matches what the user selected and leaves the body alone. The same edit goes into all five slots, and the comment stays accurate.

Edge cases: with neither checkbox ticked and no state, the block is still skipped, as it is today. A slot with a state but no sex still enters the block, because the state condition is kept. I haven't checked whether both checkboxes can be ticked at once. If they can, the block's own sex assignment decides which value wins. A test should cover each slot with only the female checkbox ticked and no state, then only the male one. It should assert that size, breed, colostrum and sex end up on the view model, and that an untouched slot stays empty.